The Extras screen's "go back" check still uses an old set of button names: keyboard SELECT, gamepad LT and gamepad B. It should close on Escape, the gamepad Back button, gamepad B, or its own X button, the same way the other overlay screens now behave, so returning works consistently everywhere.

In Extras, the return check reads GameInput.bhKeyboard and bhGamePad through indices from GameButtons (SELECT, LT, B). The other overlay scenes (FauxScores, HighScores, TowerSelect) now use split keyboard and gamepad enums: GameKeyboardButtons.ESCAPE, GamePadButtons.BACK and GamePadButtons.B. I move Extras onto those enums too, so the keyboard array is indexed by a keyboard enum and the gamepad array by a gamepad enum. The clickable X button through gbmX.Clicked(iBtnX) stays as it is. Whether GameButtons is still used elsewhere needs a look. The background sprite also passes (int)uLayer.GUI as its layer. FauxScores now passes the literal 1 there, and I do the same so the two match. I should check that 1 really is the GUI layer.

A test should confirm that Escape, gamepad Back, gamepad B and the X button each finish the scene, and that LT no longer does.